The scheduled-task name "PelreRia Backup Manager" is typed out as a literal string wherever the main form asks Windows about the task. Today that happens both in the task status display and in the configuration import path. The copy button's border colour is also a hardcoded hex value rather than the form's shared border colour. If the task name or the palette ever changes, these spots can silently drift apart. The status label could then report the task as missing, and the import warning could stop appearing. Each of these values should come from a single source of truth.

RefreshTaskInfo calls TaskSetup.Inspect("PelreRia Backup Manager"). The import handler elsewhere on MainForm does the same before deciding whether to warn that the SYSTEM task uses a separate copy. Both places repeat a name that TaskSetup presumably also uses when it registers the task. If that copy is ever renamed, Inspect would probably look up a task that does not exist. The label would then show the wrong presence, and the Installed branch in the import path would never fire. I'm pointing both callers at TaskSetup.TaskName so the name lives next to the registration code. I'm not adding a separate MainForm constant, because that would just create another copy. I still need to check that TaskSetup's install and remove paths use the same constant rather than their own literal. I also want to grep for any other place where the string still appears.

While I'm in this file, the copy button's ColorTranslator.FromHtml("#D9E4F4") becomes LightBorder. I need to confirm that LightBorder resolves to that same colour so nothing changes visually. A useful test is that TaskSetup.TaskName equals the previously used name, so existing installed tasks are still found. It should also check that installing and then calling Inspect(TaskSetup.TaskName) reports Installed.